When a PESX is loaded into the stitch preview, the artboard is not sized to the PESX itself, so the stitches are not shown on the hoop they were made for. The preview artboard should take the PESX's own width and height, so the stitching is shown in its true frame.

Right now the view model builds a LayoutDelegate directly on a fresh preview manager from ScanCanvasUtil.CreatePreviewManager. That manager keeps whatever canvas it was created with; nothing sizes it from the PESX. The PESX is SVG, and its root carries width and height attributes that describe the hoop the stitches were laid out for. I'll parse the string with XDocument, run both attributes through SvgUnitConverter.ConvertFrom, and pass them in SC units to SetCanvasType with FreeSize. Only then do I build the LayoutDelegate on that manager. Sizing afterwards would be too late, since the load probably places items against the existing canvas area. If width or height is missing, ConvertFrom receives null. I still need to check what it returns then. Any throw lands in the existing try, so ok stays false.

The related layout tests paint into a 400-px bitmap and expect the 304 mm artboard to span x and y 93..306, with stitches near its top left in their thread colours. That is the kind of assertion that pins this down.